The app-display code in Manage Apps still compares against the old `iOSApp.Kind` and `iOSApp.Type` member names. The NORSANEX bindings have renamed those enums, so this code no longer builds against them. The comparisons need to check the same cases under the new names. Apps on the device must keep showing their total disk usage and always show their version. They must also skip the installed and action icons. System apps with no vendor must still fall back to the "Apple Inc." subtitle.

In this file, `iOSApp.kind()` is compared against `iOSApp.Kind.App` in four places: the constructor's size selection, `UpdateVersionLabel`'s branch, `UpdateInstalledIcon` and `UpdateActionIcon`. The constructor also checks `iOSApp.type()` against `iOSApp.Type.HardwareAccessory` to decide whether an empty `Subtitle` becomes "Apple Inc.". None of these names exist in the bindings any more. Callers elsewhere are moving to names such as `Kind.KindLibrary` for library items, and device-side enums are being renamed in other files too.

I'm replacing rather than wrapping. The device-installed case becomes `iOSApp.Kind.KindDevice`, and the vendor fallback keys on `iOSApp.Type.TypeSystem`. Per its comment, that fallback is for apps that don't send a vendorId, which should be system apps. I'm doing a straight rename at each call site, with no local alias or helper. The checks are simple equality tests, and a plain rename keeps them uniform with the other call sites being updated, such as the `KindLibrary` check in the list-building code. The null-conditional form `this.iOSApp?.kind()` stays as is, so a missing app still falls through to the non-app branches.

I still need to confirm that `KindDevice` really corresponds to the old app-on-device meaning, and that there isn't a third kind that should also count. If the mapping is wrong, library items would pick up disk usage and lose their download icons. A test should cover three things. First, a device-kind item shows `totalDiskUsage` and its version, and leaves both icons untouched. Second, a system-typed device app with an empty subtitle gets "Apple Inc.". Third, a library-kind item gets the delete or download action icon, depending on `IsDownloaded`.